The search grid bound to a paged data table misbehaves in several small ways. A header whose display-name lookup returns nothing goes blank instead of keeping its name. The index stored with each generated column is off by one when there is no checkbox column. Updating a cell whose row rebuild fails replaces the row with null. Removing a row "at the end" never removes anything. Table events raised off the UI thread touch the control from the wrong thread. The grid should keep sensible headers and rows, stay in step with the table, and be safe to drive from worker threads.

I start with the header translation loop. It assigns whatever getColumnDisplayName returns straight to col.Text. The comment there already says a failed lookup should leave the header alone, but that only covers a thrown exception. An empty or null result still wipes the header. I'll keep the existing text unless the lookup gives back a non-empty string. That matches what the comment promises.

In column creation, a counter i is bumped once per non-checkbox column and passed to createTreeListColumn. With a checkbox at position 0, the first data column gets 1, which matches its grid position. Without a checkbox, every index is one too high, as the comment itself admits. I could special-case the checkbox and start i at 0, but the value I actually want is the column's grid position, and that is simply Columns.Count at the moment the column is created. Using that drops the counter entirely and is right in both cases. This assumes createTreeListColumn's result is added to Columns before the next iteration and that the checkbox column is already in Columns. I should confirm the add happens in that loop.

In the cell-update path, SetCellValueToTreeListRow returns null if the rebuild throws, and the code still removes the original row and inserts null. It is better to keep the original row and stop. Breaking out of the search loop is fine, because we have already found the matching tag and there is nothing more to do.

The OnRowRemoved handler calls addTreeListRow(this.Rows.Count) for the End position. That is one past the last index, so RemoveAt throws and the exception is swallowed, and rows never get dropped from the end. The last row is at Count - 1. With an empty grid that becomes -1, which will still throw inside addTreeListRow and be swallowed as before. So the empty case is no worse, though it is still worth a look whether a guard belongs there.

The cleared, inserted and removed handlers run on whatever thread the DataTableWithPaging raises them on. That thread may well be a loader thread. The file already uses a VoidDelegate for marshaling, so I'll follow the same InvokeRequired/Invoke pattern in each handler. The cleared handler can reuse VoidDelegate. The other two need delegate types matching their signatures: UpdatePosition plus DataRow, and UpdatePosition alone. I'll declare those next to the existing private delegates. I'll use Invoke rather than BeginInvoke so that the ordering of events against the table stays synchronous with the producer. The cost is a possible deadlock if the UI thread ever waits on that producer, and I should check the callers for that. The Invoke sits inside the existing try blocks, so marshaling failures get the same handling as before.

Tests should pin down several things. A header whose lookup yields empty keeps its text. Stored column indices equal grid positions with and without a checkbox. A failed cell rebuild leaves the row count and the original row intact. An End removal actually shrinks Rows by one and removes the last row. Raising each of the three events from a background thread updates the grid without cross-thread exceptions.